In the pause menu's sound settings, the music and effect level rows show the wrong values, and stepping them does not reliably change musicLevel and effectLevel. Each row should show and adjust its own channel. This matters so players can set volumes, and so unmuting gives full volume.

Both the menu's first-time setup and its refresh path write the sound levels into the list elements by fixed position. They put SoundController's musicLevel into _listElement[0] and effectLevel into _listElement[1]. The menu's rows don't line up that way. The music and effect rows are the second and third elements, so each level lands one row too early. The existing comment even records the hard-coded 0 and 1. I'm moving both assignments to indices 1 and 2 in both places and updating the comment. It will now say that fewer than three elements throws. I'm keeping positional indexing rather than adding a lookup, because the rest of the menu already addresses elements this way.

A related fix elsewhere: muteOn currently sets volEffect and volMusic to 7. Level 7 should be volume 1, so I'll correct that too. Tests should open the pause menu and step music and effect down, asserting the levels are 5 and 6 with no engine exceptions. They should also check that after mute and unmute, music is level 7 at volume 1f, and one step down gives level 6 at about 0.855. The test helper press needs to become internal so other tests can reuse it.